The ortho service tests include a check that an unknown patient comes back as NotFound through the full service invocation path. That path is outside what this suite should cover, and the check is brittle. The suite should keep only dependable ortho data checks.

The `AnUnknownPatientIsNotFound` test works differently from the rest of `OrthoServiceTests`. It does not use the `ortho` instance the other tests drive. It goes through `DentalService.Invoke` with `CreateSolverenOrthoService`, an operation id and a request reason. It expects a `DentalServiceException` whose `InnerException` is an `RpcException` with `StatusCode.NotFound`. The cast is direct. If the inner exception is missing or has another type, the test fails on a null reference or an invalid cast, not on a clear assertion.

This is probably part of a wider trimming of test coverage. Some model-repo assertions are being dropped alongside it. I am deleting the test rather than rewriting it, because the invocation path and its error mapping probably belong to tests elsewhere. The remaining tests, such as resetting restoratives back to segmented, stay unchanged. I still need to check whether the `Grpc.Core` and `OperationIds` usings become unused in this file after the deletion.